Reading back a statistics file fails whenever a statistic has a state. The writer stores the state as the lower-case enum name, such as "available", but the reader only accepts the exact casing. Any correctly cased state should be accepted, so files the installer writes can be loaded again.

Where the reader handles a statistic's state attribute, it calls System.Enum.Parse(typeof(ValueStatus), state) only to check the value. The result is thrown away, and a bad value throws into the catch just below. The writer emits statistic.Status.ToString("G").ToLower(). The plain Enum.Parse overload is case-sensitive, so it rejects every state the writer produces. I could capitalise the string before parsing, but that breaks for multi-word enum names. Using the ignoreCase overload and passing true is simpler and also accepts hand-edited files. Values that match no name still throw and still reach the same catch.

ValueStatus probably comes from Alvovio.Telemetry.Interfaces now, since IStatisticValue uses it with that import. So this file needs that using, plus System. The writer's check against StatisticValueStatus.Success still deserves a look to confirm both sides use the same enum. A test should round-trip "available" and a mixed-case name, and confirm that a bogus state is still rejected.